When a linear or radial gradient brush has colours whose alpha varies along the gradient (for example, opaque red fading to transparent blue), filling a path with it in PDF output paints every colour fully opaque. The fade is lost, so the page looks different from the same drawing rendered to a bitmap. Gradients whose colours all share one alpha already come out right. Gradients with varying alpha should also fade correctly in PDF output. In PDF/A-1, which forbids transparency, the fill should keep painting opaque as it does now.

Today the gradient fill builds an axial or radial colour shading in the brush's space and hands it to FillWithPattern with a single alpha from UniformAlpha. That helper returns the shared alpha when the start, end and every stop have the same A. Otherwise it returns 1. So a gradient whose alphas differ is painted through the pattern fully opaque, and the fade is dropped. This is the cause. A single constant alpha in the graphics state cannot express an opacity that changes across the path.

PDF expresses varying opacity with a luminosity soft mask. Its group paints a gray shading of the same geometry as the colour shading, so that gray equals alpha. PdfShading already offers CreateAxialOpacity and CreateRadialOpacity, which take the same arguments as the colour variants. I can build the mask shading right beside the colour one, reusing p0/p1 or c0/r0/c1/r1 and the same extend flags, so the two line up exactly. I am choosing a soft mask over the simpler idea of averaging the alphas into a constant, because averaging would still misrender the fade.

To tell the cases apart, UniformAlpha should return -1 when the alphas differ rather than 1. A negative value is unambiguous, and I will test it with a less-than-zero check. The single-alpha path then passes Math.Max(0f, UniformAlpha(...)) so that a -1 never reaches the graphics state. That clamped path is taken when there is no mask, and also under PDF/A-1a or 1b. There, transparency is not allowed, and the colours stay opaque as before. The alpha there becomes 0 after clamping, but the existing check in FillWithPattern only writes an alpha under 1 outside PDF/A-1, so those levels still get no alpha.

The mask itself is a form XObject. Its BBox is the path's bounds under ToPdfMatrix, and its Group is a Transparency group with a DeviceGray CS. Its resources name the opacity shading as Sh1. Its content sets the pattern-space matrix (brushTransform times ToPdfMatrix) with cm and then paints /Sh1 sh. That way the gray shading lands where the pattern's colours land. An SMask dict of type Mask, subtype Luminosity, with G pointing at the form goes to FillWithPattern. FillWithPattern gains an optional soft-mask parameter and writes it into the ExtGState right after its q, with the fill alpha left at 1. The mask only affects drawing inside that q, so the restore on the graphics side has to put back the soft mask that was active before. The state-restore code elsewhere now compares the popped state's ActiveSoftMask and reapplies it when it differs. The bitmap-layer code used for masks also changes its origin, and that offset handling is worth rechecking against the bounds I pass.

Edge cases need care. A stop entry that is null is skipped, as the existing loop already does. Radial gradients with CoverRectangle must extend the mask exactly as the colour shading does, or the edge outside the end circle would go transparent. A layer opacity still multiplies the alpha of 1 inside FillWithPattern, so a group's opacity keeps applying on top of the mask. For a path with zero width or height the BBox collapses, and I should probably check what viewers do with that.

Tests should cover four things. The first is a linear and a radial gradient from opaque to transparent, checking that the output contains an SMask with a Luminosity form and that a render fades. The second is a uniform-alpha gradient still using a plain constant alpha with no mask. The third is PDF/A-1b output with varying alpha staying mask-free and opaque. The fourth is a drawing after the masked fill that is not affected by the mask.